The project does not build. The camera-mode enum is declared twice, once with the virtual cameras and once in the camera behaviour with NONE/FIRSTPERSON/THIRDPERSON. The door code also reads per-environment icon sprites that the environment class doesn't have. It should compile, and each environment should supply its own door art.

Today this file declares MyVCam with Main, FinalCam, StartCam, NameCam, LeftNameCam and RightNameCam. CameraBehaviour declares a second MyVCam with NONE, FIRSTPERSON and THIRDPERSON, which is a duplicate type. I'll drop the one in CameraBehaviour and append its three members to the end of the existing enum. Appending rather than inserting keeps Main, FinalCam and the rest at their current integer values, so serialized inspector fields keep their meaning. One consequence: an unset MyVCam field now defaults to Main, not NONE. Any camera code that treats the default as "no mode" still needs a look.

MyEnvironment has objects, fogOn and fogColor but no sprites. DoorScript picks the current environment by objects.activeSelf and then reads things like currentEnvironment.shieldSprites. So MyEnvironment needs sprite arrays for gamble, shield, lottery, plus, minus, gold, division and percentage doors. Arrays left unassigned in the inspector will be empty, and a scene with no active environment leaves currentEnvironment null. A test should confirm the build compiles and that a door in each environment shows that environment's icons.